The "Loc" delivery address list page should behave like the other delivery address pages. Today it does not get its binding context from the location food-order main view model. It also does not reload the saved addresses each time it appears, so an address added or edited on a page opened from it is missing on return. The page's title bar template and address cards also need their template loaders and name-scope holders wired up.

The partial DeliveryAddressList_Loc class builds its title bar in code through CreateTitleLayout. However, nothing in the constructor sets a BindingContext. Nothing refreshes the list when the page is shown again, and the fields the code-built layout refers to (MyAdressPage, myAddress, addCardButton, PaymentTypePicker, loadingGif) have to exist on the class. I will add a constructor that calls InitializeComponent and binds to FoodOrderBaseModelLoc.MainViewModel. I will add an OnAppearing override that runs LoadAddressCommand with false, so returning from an add or edit page shows the current list. This mirrors how the sibling DeliveryAddressList and accordion pages are being changed. The Loc variant keeps its own view model root rather than FoodOrderBaseModel or the Accordion one.

For templates, I am adding small loader classes. The loader ra has a LoadDataTemplate that returns root.CreateTitleLayout(). The classes rb and rc are partial holders with parentValues, root and, on rb, the name-scope fields. Their other halves probably live elsewhere and still need a check that they line up. A test should confirm that the page binds to the Loc view model and that appearing twice triggers two address loads with false. It should also confirm that the title template still produces the back-button title bar.